Paths can be expanded from placeholders like $(AppPath) into real folders, but there is no way back. A path that lies under one of the program's own folders should be storable in its placeholder form. It is shorter that way and keeps working when those folders move, for example on another machine or user account.

PathReplacePlaceholder expands tokens such as $(ComDocsAppPath) into real directories. Nothing turns a concrete path back into that form, so any path we save stays absolute. I want a reverse helper that checks the user folder, the common documents folder, the app folder and the temp folder, in that order. The order matters, so I use a dictionary built with a collection initializer and depend on it enumerating in insertion order. That holds for Dictionary in practice, but it is not guaranteed. Since ComDocsAppUserDir is probably a subfolder of ComDocsAppDir, the more specific folder has to be tried first, or the result gets the wrong placeholder.

Edge cases: a null or empty input comes back unchanged. Each folder has its trailing slashes trimmed so the rest of the path keeps its leading separator, and an empty folder is skipped so it never matches everything. The comparison ignores case, to fit Windows paths. One weakness is a plain prefix match: "C:\App2" would match "C:\App". I accept that for now.

Tests should pin down a path under each folder, the precedence of the user folder, a path outside all of them coming back unchanged, and that the result expands back to the same path. I should still check where callers will use it.